The feedback rule for a single doctor, fetched via Contact_FeedbackRule_Get, comes back with the wrong ContactName: the practice name is repeated twice instead of the doctor's name. Anything that shows which doctor a rule belongs to is misleading. It should return the doctor's first and last name.

The mapper in the DAL that builds a ReviewSetupContainer formats ContactName from strNameOfPractice twice. That is a copy-paste slip. The intended value is the doctor's first name followed by the last name, so the fix is to read strDoctorFirstName and strDoctorLastName into the same "{0} {1}" format. The reader probably already returns those columns, but I still need to check the stored procedure behind it. If the columns are missing, GetString would fail or come back empty. One edge case: if either name part is empty, the format leaves a stray space. I'll keep the existing format rather than trimming, to stay close to the current behaviour.

The existing test for Contact_FeedbackRule_Get checks ContactID, MailTemplate1 and FeedBackProcess but not ContactName, which is why the bug went unnoticed. I'll assert ContactID and ContactName together as a tuple, expecting "Mia Wong" for the seeded doctor, so the name is pinned next to the ID.